Two query helpers in the candidate-applications code load a list into a local variable and then return it on the next line. The variable adds nothing and makes the methods longer than they need to be. I want both methods to return their query result directly, with identical results and no change in how the session is handled.

The first method queries `Candidatura` rows for the school year and curricular year. It materializes them, keeps only those with a line whose `CodigoCurso` is 0 and whose school code is in `lCodEscolasAgrupamento`, and stores the result in `lCandidatura` before returning it inside a try/finally. `EscolasAgrupamento()` follows the same pattern. It selects active rows from the `EscolasAgrupamento` schema, converts the collection to a list, puts it in `lEscolasAgrupamento`, and returns that. In both methods the local is written once and read once, so it only adds noise.

I'll return the expressions directly and leave the query chains alone. That includes the double `ToList()` in the first method, which forces the remaining filtering to run in memory. Cleaning that up would change behaviour and is outside this task. In the first method the `return` stays inside the `try`. The list is fully materialized before the `finally` runs, so session cleanup still happens after the data has been read. No callers need to change because the signatures stay the same. Any existing tests only need to confirm the same lists come back.